When every bandpass in a user group is deleted, the group's EQ should be deleted as a whole. Today that often fails: the whole-group deletion happens only if the collected bandpasses come back in exactly the group's own order, and a group spanning several arrays does not get all of its arrays' bandpasses collected. Such groups only have their bandpasses reset and are left behind as stale group EQs. Any matching set of bandpasses, in any order, should remove the group.

In the deletion path I compare each affected group's Bandpasses with the collected bandpasses. removeAll starts out as an equal-count test, and then it requires bandpasses[i] to equal affectedGrp.Bandpasses[i] at every index. So [B,A] against a group of [A,B] fails, even though nothing in the group survives. The collection code is a second cause. For each array, it adds array.AllBandpasses only when the found group is not already in affectedGroups and its EQ map is active. If one group covers two arrays, only the first array's bandpasses get collected. The count then never matches and the group is never removed whole.

I will make the comparison order-insensitive. Because the counts are already equal, it is enough to check that every group bandpass is contained in the collected list. I prefer this to sorting both lists, which would need an ordering key. In the collector, any group with an active EQ map will contribute its array's bandpasses every time it is found. The group itself is still added to affectedGroups only once. The existing comment says duplicate bandpasses are removed on return, so repeated adds should not inflate the count, though that step still needs a look. With the containment check, duplicate entries inside a group's own list could pass wrongly, and I should confirm that group lists never hold repeats. Both comments need rewording. Tests should cover [A,B] against [B,A], which deletes the group; [A,B] against [A,B,C], which only resets; and a group spanning two arrays with both arrays' bandpasses deleted.